When the database export fails, the failure is currently swallowed. The caller gets no error and goes on as though the dump worked, for example by emailing a CSV that is empty or only partly written. A common case is calling the export a second time on the same instance. By then the connection has already been closed, so the query fails, but nobody is told. I want an export failure to reach the caller as an exception, so it is not mistaken for success.

Right now `ExportData` resolves the file and its folder, opens the stream and builds the `StreamWriter` before entering the `try`. The `try` only covers the query and the writing. Its `catch` does a bare `return`, so every database error is hidden. The `finally` closes `postgreconn` and `file_to_export`. Because the connection is closed after the first run, a second `ExportData` on the same instance fails inside the query and quietly returns. The caller cannot tell that from a real dump. The fix I want is to rethrow with `throw;` and let the caller decide. I don't want a status code, because the callers presumably already expect exceptions, and rethrowing keeps the stack trace intact.

Rethrowing means the file and stream setup failures should get the same treatment and the same cleanup. So I am widening the `try` to start before the `FileInfo`/`DirectoryInfo` setup. That creates an edge case. If the failure happens before the writer exists, `file_to_export` is still unassigned when `finally` runs. So I initialise it to null and close it with `?.Close()`, which avoids a NullReferenceException replacing the real error. A partly written file can still be left behind, and the comment should say so. The test should call `ExportData` twice on one `DBExport` and check that the second call throws `InvalidOperationException`, the error from the closed connection. The callers of the export probably need a look too, so they log the exception instead of letting it escape a timer.